The angle helpers in the geometry helper class work, but their locals are named num, num2, num3, num4 and num5. Anyone reading the law-of-cosines step in FindAngle, or the angle-from-+Y method that calls it, has to work out by hand which number is a squared side length, which is the cosine and which is the result. I want these locals renamed to say what they hold, so the code can be reviewed and maintained. Behaviour must stay exactly the same, including the zero and sign handling that the nearby comments describe.

FindAngle takes three PointD values. It returns 0.0 at once if any of them is empty. Otherwise it computes three squared distances: A to B, B to C, and A to C. When neither AB nor BC is zero, it applies the law of cosines to get the cosine of the angle at B. It calls Math.Acos only when that cosine is strictly between -1 and 1, so a cosine of exactly ±1 leaves the result at 0. Last, it negates the result when Det(A, B, C) is positive. The method above it calls FindAngle, and if the value is 0.0 while pt.Y is negative, it replaces it with DegToRad(180.0). In both methods the locals carry no meaning, and that is the only problem here.

I am keeping this to a rename. The squared lengths become ab2, bc2 and ac2, which makes clear they are squared and not lengths. The ratio becomes cos, and FindAngle's accumulator becomes result. In the caller, the value becomes d. Naming a local cos in C# does not clash with Math.Cos, because that is always reached through the Math prefix. I am deliberately not adding anything else. That means no switch to Math.Atan2, no pulling the repeated Math.Pow calls into a helper, and no clamping of the cosine. Any of those could change the quirks the comments record, such as collinear points giving 0 instead of pi and the caller's fix-up for a point straight down. Every operation, comparison and branch stays as it is. The names are local, so no other code needs to change.

Since the behaviour must not change, tests should pin down the existing results rather than new ones. Useful cases are: any empty point returns 0; coincident A and B returns 0; collinear points return 0; a right angle returns pi/2 with its sign decided by the orientation from Det; and the caller returns pi for a point directly below the origin.